The web presenters still compile against the generated tenant service proxy types, so their view of templates, stream details and profile defaults can drift from the master controller's own data contracts. The proxy carries odd member spellings (lower-case `is4KVideoInStream`, a misspelled profile-default property), and every contract change means regenerating proxies. The presenters should work directly with the master controller's shared data contracts, keeping the template drop-down, stream grid and truncation/4K flags behaving exactly as they do today. This keeps the web tier and master consistent and removes a maintenance burden.

Today this presenter imports `IXMEBEX.Aurora.Web.Data.TenantProxy` next to the job and profile proxies. `FillTemplateList` builds a `List<Template>` using the bare name `Template`: a "Select" entry with ID "0" comes first, then the smart templates from `NewTemplateProcess.GetAllSmartTemplates`, whose IDs get a '-' prefix, and then the workflow templates from `ProfileTemplateContract`, which are added as non-smart and keep their IDs unprefixed. The stream-binding methods read `streamCollection[0].is4KVideoInStream` off the first stream, and the code that rebuilds streams from grid rows writes `truncStream.is4KVideoInStream` in both the normal path and the catch fallback.

The lower-case member is probably generated from the proxy and does not match the naming the shared contracts use. I want the presenters to depend on the master controller's data contract namespaces: the root `DataContracts`, plus `Settings`, `Template` and `APIInternal`. That way the web code and the master share one definition of each type. The sibling presenter has the same problem with `PofileDefault`, which becomes `ProfileDefault`, and its `Prop` alias moves from the profile proxy to `DataContracts.Template`.

Once those namespaces are imported, the bare `Template` is probably ambiguous or resolves to the wrong type. The choice is between an alias and fully qualifying it. The shared template is the one the drop-down binds to, so I'll write `Aurora.Shared.Template` everywhere in `FillTemplateList`, following what I'm doing in `getTemplatesAndSmartTemplatesList` in the other presenter. That spelling resolves through the enclosing `IXMEBEX` namespace. An alias would also work, but qualifying keeps both presenters consistent and makes the type obvious at each use. I'm not adding a using for `IXMEBEX.Aurora.Shared` here, since that could bring back the same ambiguity.

I'm dropping the `TenantProxy` using entirely. Anything this file still takes from it has to resolve from the contract namespaces instead. The stream type behind `streamCollection` and `truncStream` probably now comes from the shared contracts, and that is why the property becomes `Is4KVideoInStream`. I need to check whether other members read from the stream (`IsTruncated`, `StreamPID`, `IsSelected`, `StreamType`, `Runtime`) keep the same names on the contract type. The compiler will tell me. Because the proxy goes away, the web data layer also needs service-access wrappers over the master's contracts. Those are the new `MultiLanguageUIService`, `CustomResourceService` and `ReportService` singletons, which replace a client once it is `Faulted`. Other callers of the proxies elsewhere in the solution still need a look.

For edge cases, the truncation and 4K flags are taken only when `streamCollection` is non-null and has at least one element, and only index 0 is read. That stays as it is. The grid-to-array rebuild sets the flag in both the try branch and the catch branch, so I have to rename both or one path won't compile. The list order must also stay the same: "Select" first, then smart templates, then workflow templates, because downstream code tells them apart by the '-' prefix.

A test should pin down that `FillTemplateList` returns "Select" with ID "0" and `IsSmart` false at position zero. Smart templates should follow with '-'-prefixed IDs, and workflow templates should come last, marked non-smart with their plain IDs. A second test should bind a stream collection whose first element has `Is4KVideoInStream` and `IsTruncated` set, and check that both out flags come back true. It should also rebuild streams from the grid and confirm every row carries the 4K flag it was given.